The editor has no way to show a short information dialog over its window, because nothing can hand out that dialog through the Unity container. Components that want to show brief notices to the user need it resolvable there, like the canvas and command services already are.

This looks like the Unity container setup for EditorDotNet. It registers canvas interop, the WindowCommandManager as a container-controlled singleton with its interop interface, and registry wrappers for the "command already run" flags. An interface for the short information dialog and its implementation probably already exist in the EditorDotNet.InformationDialog namespace. Since they are not registered, any constructor that asks for IInformationDialog fails to resolve. So I import that namespace and register IInformationDialog against InformationDialog with a comment, next to the other editor-UI registrations.

The class is named InformationDialog inside a namespace with the same name, so I qualify it as InformationDialog.InformationDialog to avoid ambiguity. I use the default transient lifetime and not a ContainerControlledLifetimeManager, because each dialog is short-lived and should be a fresh instance, unlike the shared command manager. A test should resolve IInformationDialog from the configured container, check that it is an InformationDialog, and check that two resolves return different instances.